The typewriter coroutine in DialogueManager builds each frame's text into a local variable that is declared up front, reassigned every iteration, and then copied straight into the text component. This adds noise without purpose. It should be tidied so the code reads plainly, with the visible typing effect left unchanged.

TypewriterCor loops i from 0 through the full string length inclusive. Each step splits the string at i, wraps the tail in a color tag with zero alpha, and yields for 1 / m_typeWriterPerSec. The intermediate tempDialogueText is only ever written and then assigned to p_dialogueText.text. It is initialised to string.Empty for no reason and is never read anywhere else. I'll assign the concatenation directly to the text property and drop the variable. This is part of a broader cleanup of redundant steps across the project, alongside removing `.gameObject` on fields that are probably already GameObjects.

The behaviour must be identical. That means the same inclusive bound, so the final frame shows the whole string followed by an empty colored span, and the same hidden-tail markup, which keeps layout stable while characters appear. EndTypeWriterDialogue still runs after the loop. Any test should check that the text produced at each step and the final call stay the same.